The enemy movement code has a misspelled local variable, toTargetVectorNormailzed. A few other names elsewhere in the project are misspelled too. These typos make the code harder to read and search, so the names should be spelled correctly without changing any behaviour.

In the enemy movement routine I compute the vector to the target, its length, and a normalized copy stored in toTargetVectorNormailzed. Mathf.Atan2 takes that copy's y and x to get a facing angle in degrees. The misspelling is purely cosmetic, but it makes the name awkward to search for. I'll rename the variable to toTargetVectorNormalized at its declaration and at both uses in the Atan2 call. It is a local, so nothing outside this method can refer to it, and the angle calculation stays the same.

I'm fixing the same kind of typo in other files in the same pass: DiableCurrentCanvas in the UI manager, the _useranem parameter of SetUserData, and the mutliple parameter of GiveReward and GiveRewardWithUI. The parameter renames don't change positional callers. DisableCurrentCanvas is a private method, so its old name still needs a search for callers, including any string-based lookups. The result should compile cleanly, and enemies should still turn toward their targets as before.